Recipe classes throw a NullReferenceException from GetHashCode when a string or reference property is null, for example an edge recipe whose EdgeDirection was never set. Such recipes cannot go into dictionaries or hash sets. Hashing should tolerate nulls across the recipe types.

The edge recipe's GetHashCode seeds its hash with EdgeDirection.GetHashCode(), so a null EdgeDirection throws. A recipe deserialized from XML without that attribute would probably have it null. The summary comment even documents this as a requirement, which only records the fragility and does not fix it. The same pattern shows up across the recipe namespace: Name, Layer, Operand, Roi, RectArea and others are dereferenced directly. I'm using the null-conditional form with a zero fallback rather than skipping null members the way the RectArea check in the layer-based hash does. Zero keeps the combining sequence fixed, and it is what each sibling file gets, except where the layer-based RectArea and HeadParameters are still skipped when null.

Equals compares EdgeDirection by string value. I'd expect two recipes with null directions to hash equal, but whether Equals itself handles nulls on this instance still needs a look. I'll trim the summary so it no longer claims hashing needs a non-null value. A test should hash a recipe with a null EdgeDirection without throwing, and check that two such otherwise-identical recipes produce the same hash.